In the size-class grouping loop, the local holding each row's Size_Class value is called tmp1, which says nothing about what it holds. Give it a descriptive name so the grouping logic reads clearly. Behaviour must not change. This matches similar placeholder-name cleanups elsewhere in the codebase.

The loop walks dtSizeClass.Rows. For each row it reads dr["Size_Class"] as a string into tmp1. If list does not yet contain that value, it saves the previous drSizeClass row when there is one, creates a new row from dt, sets its Size_Class column, and adds the value to list. The name tmp1 hides that this is the size class used both as the grouping key and as the stored column value, so a reader has to trace it back to its source. Renaming it to sizeClass matches the column name and the surrounding drSizeClass and dtSizeClass names.

This is a pure local rename. I'll replace every use of tmp1 in this block: the Contains check, the column assignment and the list.Add call. The name sizeClass must not clash with another local in scope, so I still need to check the rest of the method. No tests are needed beyond a build. The grouping output should stay identical.